On Mono, after a modal dialog closes (a file dialog, a message box, or one of 006's dialogs), the viewer stops responding to keyboard navigation. Tab, the arrow keys and Page Up/Down do nothing until the user clicks back into the page. Keyboard navigation should keep working right after a dialog is dismissed.

The viewer form handles Tab, Shift+Tab, the arrows, Space and Page Up/Down in ProcessCmdKey. That only works while some control in the window has the keyboard focus. Under Mono, showing a modal dialog disables the owner window. When the dialog closes and the window is re-enabled, no control gets the focus back, so key presses never reach ProcessCmdKey.

The fix is to handle the moment the window becomes enabled again. I override OnEnabledChanged, call base first, and when Enabled is true, focus _host.CurrentPageView. I do it here and not after each dialog call site, because the dialogs come from several places, including 006's code, and a single hook covers all of them. CurrentPageView can be null when no page is shown yet, so I guard against that. On .NET the window is probably not disabled this way, so the hook would rarely fire there, and refocusing the shown page does no harm. A test should show a modal dialog, close it, and check that a Page Down still changes the page.